Cycling through players while spectating throws a null reference error when no one is being spectated yet. This happens, for example, on the first switch right after entering spectator mode, and the switch to the next or previous player fails. Switching to the next or previous player should work whether or not someone is currently spectated.

There are two methods in PlayerNetworkManager for cycling spectators, one going forward and one going backward. Both wrap actualSpectIndex around the bounds of playersToSpectate. Then both unconditionally call SetSpectated(false) on spectatedPlayer.playerNetworkStats and deactivate spectatedPlayer.playerCamera before assigning the new target. When spectatedPlayer is still null, that dereference throws. This is probably the case on the first cycle after death, or after the previous target's object was destroyed. The new target is then never assigned.

The smallest fix is to guard only the teardown of the old target with a null check in both methods, leaving the assignment and SetSpectated(true) on the new target unchanged. Unity's overloaded null comparison also covers a destroyed object, which a plain C# null-conditional would not. An empty playersToSpectate would still fail on the indexer, and that is beyond this fix. A test should start spectating with spectatedPlayer null, cycle in each direction, and check that the new player is spectated with no exception thrown.